The WNet interop signatures (AddConnection2, EnumResource, OpenEnum) take their network-resource argument as a generic struct whose fields are named Left, Top, Right, Bottom, Title, Author, Description and Path. Those names say nothing about what the native API expects. Anyone mapping a drive or enumerating shares has to guess which field holds the scope or the remote name. The argument should read as a network resource, with meaningful field names.

Right now WNetApi declares AddConnection2, EnumResource and OpenEnum with a `ref QuadStringRecord` parameter. That struct is four ints followed by four strings. The layout fits what these calls want: scope, type, display type and usage, then local name, remote name, comment and provider. But the names are geometry and document metadata, so callers end up writing Left where they mean Scope and Path where they mean Provider. Nothing is broken at the marshalling level. It is a readability problem, and it leads to filling in the wrong slot.

I'm renaming the struct itself to NetResource with properly named fields, keeping the order and types identical so the native layout doesn't move. The alternative would be adding a second struct and leaving QuadStringRecord alone. I prefer renaming, because the generic name was probably only ever used for these calls. I still need to search the project for any other use of QuadStringRecord and its old field names, since every caller has to switch to NetResource and the new fields. Field order is the one thing I must not touch. A test should check that a NetResource filled with scope/type/usage and a remote name round-trips through the OpenEnum and EnumResource signatures with the same field offsets as before.